Cancelling a running conversion does not reliably stop the MSSQL table converter. All of its cancellation checks read the background worker on the file-conversion page. The cancel request is probably made on the progress page, which shows the conversion's status (for example, its label is set to "Initializing..."). So a user who presses cancel on the progress page can see the converter keep adding columns, copying rows and reading data. The converter should stop promptly, as the user asked. Its behaviour should also match the Oracle and MySQL converters, which need the same fix.

Every cancellation point in MSSQLTableConverter polls App.ObjPageObjects.ObjFileConversion.backgroundWorker1.CancellationPending. That covers the early return at the top of Convert, AddPKColumn, ProcessSettingOne, ProcessSettingThree, getData and AddData. It also covers the loop breaks in the column loops, the SqlDataReader while loops, the foreach over existing columns, the row and column loops in getData, and the per-row and per-column loops in AddData. Yet the converter already reports through ObjProgress, writing lblProgress.Content. That suggests the progress page owns the conversion run and is where the user cancels it.

If the worker actually running the job, and receiving CancelAsync, is the one on ObjProgress, then ObjFileConversion's worker probably never has CancellationPending set. In that case every check here evaluates false, and a cancel on the progress page is ignored until the job finishes on its own. If so, the cause is simply that the checks point at the wrong object. I should still confirm in the progress page code that it owns and cancels backgroundWorker1 before treating this as settled.

The fix I'm choosing is to point every check at App.ObjPageObjects.ObjProgress.backgroundWorker1 and leave the control flow alone. Where a check returns false today it keeps returning false, and where it breaks it keeps breaking. I considered two alternatives. One is to pass a cancellation flag or the worker into the converter. The other is to wrap the check in a helper. Either would be cleaner long term, but both touch every converter's signatures or structure. The same incorrect reference also appears in the Oracle and MySQL converters, and one consistent retarget across all three keeps the change small and easy to review.

Some behaviour stays exactly as it is, and I need to be honest about it. A break inside a nested loop only leaves that loop. For example, breaking out of the dr.Read() loop in ProcessSettingOne still lets the enclosing column loop continue until its own check fires on the next iteration. Because the outer loop re-checks the same flag, it will stop there too, so cancellation still unwinds, one level at a time. Partial work may already be committed by then: ALTER statements or inserted rows done before the check are not rolled back by this change.

Nothing else in this file needs changing beyond the references. ObjFileConversion.backgroundWorker1 may no longer be read by any converter after this. I should check whether the file-conversion page still uses its worker for anything, or whether it is now dead. I also need to make sure ObjProgress is constructed before any converter runs. Otherwise the very first check in Convert would hit a null reference instead of a cancellation flag. It probably is constructed, since the converter already writes to its label.

A test should start an MSSQL conversion on a table large enough to take noticeable time, then cancel from the progress page. It should assert that Convert returns false or stops well before processing all rows and columns. It should also run a conversion without cancelling and assert that it still completes normally, which shows that retargeting did not make a check fire spuriously. The same pair of cases is worth repeating for the Oracle and MySQL converters.